When the worker form (Lavoratore) runs under Mono, the risk, protocol and scheduling grids lose their column setup after loading. Localized headers such as "Rischio", "Prestazione" and "Periodo (in mesi)" fall back to the raw names, and other per-column settings disappear. The grids should keep the headers and column settings the form applies, the same as they do on .NET.

In this form I build the tables for risks and protocol, and a DataView for the scheduling. I assign each one as DataSource to DataGridViewRischi, DataGridViewProtocollo and DataGridViewProgrammazione, then set header text and other column properties right away. Under Mono, a DataGridView that is bound before its window handle exists gets bound again once the handle is created. That second binding rebuilds the columns, so the headers and settings I applied are thrown away. I force the handle to exist just before each DataSource assignment by reading Handle. Then the one binding is the last one and my column setup stays. I prefer this to moving the formatting into a later event, because the settings stay next to the binding and the fix matches the elenco grids and the visit grids. Those grids are getting the same treatment.

The scheduling grid's CellFormatting handler reads cells by name. During a re-bind, "TipoScadenza" can be missing, so that handler needs a guard. It probably should stay even with this fix in place. A test should open the form under Xvfb and switch to a tab that holds a grid. It should then check that a column hidden after binding, such as "Codice", is still hidden and that no error message appeared.